Saving a new map marking deletes the existing marking before the new drawing is even saved. If the save fails, the old marking is gone, yet MapMarkingId still points at it. The old marking should survive until the replacement has been saved.

Right now SaveMapMarking first checks LocationModel.Current.MapMarkingId > 0 and calls DeleteMapMarking. Only then does it render the drawing into a byte array and save it. The id is updated only when result.Success. So a failed save leaves no marking on record and a stale MapMarkingId pointing at a deleted one. The existing comment in the success branch already admits this.

The fix is to move the delete into the success branch, just before the new id is assigned. On failure nothing is touched. I'd rather not delete up front and try to restore on failure, because there is nothing to restore from. The summary comment has to be updated to match, and the stale-id remark goes away.

I still need to check that DeleteMapMarking reads MapMarkingId itself and not some other value. If it does, calling it before the reassignment deletes the old marking, not the new one.

A test should cover two cases:
- A failed save keeps both the old marking and its id.
- A successful save removes the old marking and stores the new id.